When two order-delivery-route requests for different locations run at the same time, the error log entries from the order packed, subtype and crate lookups can carry the other request's location code. Those lookups log whatever location code was stored last, and every request writes to the same stored value. Each logged error should name the location of the request that produced it, so failures can be traced to the right branch. Concurrent requests writing to the same day's log file also should not collide, and a failed write should not leave the file open.

Today `GetOrderDeliveryRouteInfo` assigns `OrderDeliveryObj.LocCode` to a static string field, `LocCode`. The catch blocks in the packed, subtype and crate detail methods pass that field to `ExtensionLog.GetExceptionLog`. The existing comment says it plainly: the field holds whatever the last caller stored. Under concurrent requests, request A can set it, request B can overwrite it, and then A's failure gets logged under B's location.

The cleanest fix would be to pass the location into each helper as a parameter. That changes their signatures and every caller, and I would rather not ripple that through a service whose helpers are probably reached only from this entry point. A `[ThreadStatic]` field is tempting, but it ties the value to a thread, and any work that moves across threads through tasks would lose it. An `AsyncLocal<string>` keeps the field shape. It gives each request its own value, and that value flows into work started from the same execution context. So I turn `LocCode` into an `AsyncLocal<string>`, set `.Value` at the top of `GetOrderDeliveryRouteInfo`, and read `.Value` in the three catch blocks. The misleading comment goes.

There is one edge case. `GetOrderDeliveryRouteInfo` is synchronous and returns a completed task, so the value is set on the current thread's context and can outlive the call there. That is harmless while every entry path sets it first. If any other code calls these helpers directly, it would log a null or a stale code. I still need to check the callers.

The log writers need matching attention, because concurrent requests now reach them with the right codes. They append to one file per day or per minute. A write that throws before `Close` leaves the stream open, and the next writer then fails. I am wrapping the writes in try/finally so the stream always closes, and I am marking `WriteJsonLog` and `GetErrorMessage` as synchronized so one request writes at a time. A test should run two overlapping calls with different location codes, make a helper throw in each, and check that each error entry names its own location. A second check should confirm that a log write that fails partway does not block the next one.